Weighted random picks are biased: the first entry wins slightly more often than its weight says, because a roll of zero always lands on it. Splitting a card total across card kinds is also wrong, since entries end up holding running totals and can overshoot the card count. Picks should follow the weights exactly, and the split should sum to the requested card count.

The weighted pick builds sectionList as cumulative upper bounds and rolls Random.Range(0, maxWeight + 1). That range covers 0 through maxWeight, which is maxWeight + 1 outcomes, and the first bound catches both 0 and its own weight. So entry zero gets one extra chance, and the comment even records this. Starting the roll at 1 gives exactly maxWeight outcomes, one per unit of weight, and the loop checking randomWeight <= sectionList[i] stays as it is. If maxWeight is 0, Random.Range(1, 1) probably returns 1 and matches nothing. I need to check what the code does after the loop in that case.

In the card split, each non-final kind adds Random.Range(1, m) to totalCardCount and stores the running total. Later entries then hold cumulative sums, not per-kind counts, and nothing stops the sum from passing cardCount. That makes the last entry, cardCount minus the total, negative. I store the step itself and clamp it with math.min to the cards still left. I still need to confirm that math comes from Unity.Mathematics in this file. A step of zero is possible once the cards run out, and callers should accept that. A test should check that the entries sum to cardCount, that none is negative, and that each weighted entry is hit about in proportion to its weight.